The event editing page for venue owners keeps its labels, separators and section headers in fields named l1 through l15, sl1 through sl3 and BV. From those names alone you cannot tell which control is which. The colour-theming block that applies the venue's primary colour is especially hard to read and to change safely. I want these fields to have descriptive Italian names that match the rest of the page, such as the artist, genre, description, start and end date, price and the restriction, presale and table sections. Behaviour and appearance must not change at all.

Today the page declares its labels as l1 through l15, the three section-header StackLayouts as sl1, sl2 and sl3, and the BoxView between the dates as BV. The method that applies colorePrimarioLocale sets BackgroundColor on BV, on l1 to l4, on l6 and l7, and on sl1 to sl3. It sets TextColor on l8 to l15. Each of these opaque names hides what the control is. Other fields on the page, such as ArtistaEvento, PickerGenere, SwitchGratuito and LayoutPrevendite, are already descriptive, so these are the odd ones out.

The fix is a pure rename. I work out each field's role from its use: l6 is the "Artista" label and l7 is "Genere". l1 is "Descrizione". l2 and l3 are the start and end date labels, and BV separates them. l4 heads the price section. l8 labels the free switch, l9 labels the ticket price, and l10 is the euro sign. l11 is the minimum age label. l12, l13 and l14 label the presale count, table count and table price, and l15 labels the pay-at-venue switch. sl1, sl2 and sl3 are the restriction, presale and table headers. I use names built like LabelArtista and IntestazionePrevendita so they sit naturally beside the existing Italian identifiers.

The declarations, every constructor assignment, every Children.Add call and every theming line have to be renamed together, or the build breaks. I also need to check whether any other part of the class refers to these fields, for example visibility toggles or event handlers, and rename those uses too. The number in each old name does not follow the order of the sections on the page, so I map each field from where it is used rather than trusting the number. No test can check the new names themselves. The useful check is that the project compiles and that the page still applies the primary colour to the same controls, background on the headers and text on the inline labels, exactly as before.